The menu buttons and several other UI elements set their draw order with bare float literals: 0.5 for the menu buttons, 0.2 for the alert box, 0.7 for scrolling shop items and 0.6 for the creature. Click handling depends on these values too, because it treats any sprite with a lower depth than the creature as UI that can block a hit. Nothing ties these numbers together, so changing one layer means hunting down every copy. I want the layer depths defined once, under clear names, and shared by every caller, with the current draw and click behaviour unchanged.

In this menu file, the user, adventure and care buttons each get LayerDepth = 0.5f inline. The comment says top-level buttons sit at 0.5 and their sub-buttons at 0.49, so the value has meaning beyond this file. The menu panel class also uses 0.5f. The creature's 0.6f is compared against UI depths in CheckIfUiObjectIsPressed. The alert box uses 0.2f, and shop items use 0.7f so they scroll under the sliding panel. These values are spread across files as copies of the same idea.

I'll put named depths on the GameLayers class in Tellera.GameFramework.FrameworkContent, next to GameColours, which already plays this role for colours. The names are MenuLayerDepth, CreatureLayerDepth, UiBoxMenuDepth and ScrollableMenuDepth. Each file that does not already have a using for that namespace then needs one. I could add a private constant in each class instead, but that would only repeat the drift problem per file. One shared place lets the relative ordering be read and checked at a glance.

The values have to match the literals exactly, or the layering and the creature hit test will shift. I'm leaving the sub-button 0.49 as it is for now. It probably should be expressed relative to MenuLayerDepth later, so that still needs a look. The card game's 0.2f literals stay too.

A test should pin the constants to their current values and their ordering: menu below creature, and alert box lowest of these. It should also check that the menu buttons still report a depth of 0.5.